This security manager code is hard to read and partly misleading. The byte passed to the IP Office login call is commented as "one login attempt only", and other login paths call it a journal byte or a success flag. Nothing says what the value really is. The version checks compare against bare numbers (3, 8, 11, 17) behind casts, and several locals have one-letter names. I want the code to say what it means: the login byte described as the rights requested, version thresholds written as named settings versions, and readable local names. Behaviour must stay exactly the same.

In sIsValidSecurityLogin there is a local byte cRetries set to 1. Its comment calls it a single login attempt, and it goes as the third argument to both direct IPOSecurityServiceAccess.Login calls. That comment gets the argument wrong. Across the login paths this byte is the set of rights requested at login. The erase path passes 4 and the configuration load passes 1, and elsewhere the same value is called journal or success. Someone reading cRetries would guess that raising it gives more attempts, which is not what it does. I'll rename it bRights and change the comment to say it is the rights requested. The value stays 1, so both calls send exactly what they send today. The other login paths get the same name so all of them read alike.

The version helpers are IsVersion9p1AndHigher, IsVersion11AndHigher and the two above them. Each casts GlobalSecurity to CManagedSecurityRecord and compares Version against a bare number. I'll compare against the matching settings-version constant instead, cast to int, and drop the cast to CManagedSecurityRecord. This depends on the declared type of GlobalSecurity exposing Version directly. I need to confirm that before I drop the cast, because otherwise the code won't compile. If GlobalSecurity could hold a different record type at runtime, the old cast would have thrown, and the new code wouldn't. I'd like to know whether anything relied on that throw, though probably nothing did.

I'm keeping the ternary form, "Version < N ? false : true", rather than rewriting it as "Version >= N". That keeps the edit narrow and the meaning easy to check: each helper is true when the version is at least 3, 8, 11 or 17. The null checks on m_ManagedCfgSecurity and GlobalSecurity still return false first. The method names don't match their thresholds; IsVersion9p1AndHigher, for example, checks 11. Renaming them would reach into every caller, so I'm leaving the names alone. The existing comments already explain the mismatch, and the named constants make it clearer.

Next are the local renames. The MemoryStream m used to clone the persisted configuration into the working copy becomes ms. The SelectedIndexCollection c in the four move handlers becomes selectedIndices. These are pure renames. The handlers still clear CanMoveNext and CanMovePrevious when nothing is selected. The previous handlers still move only when nIndex is greater than 0. The next handlers still need nIndex to be below Items.Count - 1 and at least 0. The stream still goes through SaveConfigStream and then OpenConfigStream, with no other change to how it is handled.

The related files get the same treatment. The erase path's journal byte becomes bRights. The LoadSecurityConfiguration login loop's journal becomes bRights, and the SMA flow's success becomes bRights. In the SMA flow the iRet checks against 1 and 0 become SMAServicesLoginStatus values, and iErrCode 401 becomes HttpStatusCode.Unauthorized. The password complexity comparison against 1 becomes ManagedPwdComplexity.Low. Small locals get clearer names as well: type becomes modePrefix and result1 becomes userResult. For each named constant I have to check that its underlying value equals the literal it replaces: Version3 is 3, Version8 is 8, Version11 is 11, Version17 is 17, Succeeded is 1, Failed is 0, and Low is 1. Any mismatch would quietly change behaviour.

Tests should fix the boundaries. Each version helper should return false at one below its threshold, true at the threshold, and false when the config or GlobalSecurity is null. A test of sIsValidSecurityLogin should check that Login still receives 1 as its third argument on both branches. The move handlers should keep their behaviour at index 0, at the last item, and with nothing selected.